Setting up several property bindings on a SimpleOneWayBindingDescription takes a separate statement for each Add call, because Add returns nothing. Callers want to chain consecutive Add calls fluently when they configure a description, so binding setup reads as one compact expression.

Right now Add takes a target and a source property expression, resolves both to property infos, and stores a PropertyInfoPair in _bindingsDictionary keyed by the source property's name. Then it returns void, so nothing can follow the call. The smallest change that gives a fluent style is to make Add return the description itself, typed as SimpleOneWayBindingDescription<TTarget, TSource>, and end the method with return this. I prefer that to adding a separate builder type or a params overload. It keeps the single Add entry point and the keyed-overwrite behaviour exactly as it is, and existing callers that ignore the return value still compile.

Edge cases stay as they are. A second Add that uses the same source property still replaces the earlier entry. A lambda that names a field still throws on the cast before anything is stored, so a broken chain fails at the bad link. Other call sites probably need a look in case any of them would be clearer written as a chain. A test should chain two or three Add calls, then check that the returned reference is the same instance and that every pair was recorded.